The project fails to build now that the SSH login reports its own connection status, and package loading needs the file-exchange image names from this class. Restore a clean build so packages load and metadata cleanup only proceeds after a successful login to the CM.

This class maps firmware types to image names through GetFwBinName. It has default private access, yet the package loader now needs those same names. For items that need file exchange, it has to look up the name the device expects, and that name must match what this class sends. Copying the type_name_tbl lookup into the package loader would let the two drift apart. Making GetFwBinName internal keeps a single source of truth, and it stays out of any public surface. An unlisted type still yields "". I should check whether the loader treats an empty name as a missing item.

The metadata cleanup compares Shell_cmd.Login() with result.exchange_ok. Login returns ssh_error, so comparing it with a different enum type does not compile. The correct success value is ssh_error.connected. Login returns connected both for a new session and for one that is already open. Every failure comes back as connect_fail, after it logs the error and logs out. A test should check two things: an unreachable CM makes the cleanup return false without sending rm, and a reachable one goes on to the removal.